The remove-handler paths in the event helper classes for the record-set control and the explorer control test delegate equality in a roundabout way: they turn a bool into 1 or 0 and then compare that with 0. It is hard to read and looks like a bug. The condition should read as a plain boolean test, and unsubscribing must behave exactly as it does today.

In each remove method, the loop walks m_aEventSinkHelpers and casts each entry to the sink helper type. It checks that the relevant delegate field, such as m_OnOpenADORecordSetDelegate or m_OnDestroyRecordSetDelegate, is non-null. It then evaluates Equals(eventSink) through a ternary that yields 1 or 0 and compares the result with 0. Logically that is just the bool itself, so I can test Equals directly. This keeps the null check first, so short-circuiting still prevents calling Equals on a null field. It also keeps the body unchanged: RemoveAt, then Unadvise with m_dwCookie.

The same pattern appears in the explorer control helper for m_OnGetDisplayColumnsDelegate, m_OnGetEntityColumnsDelegate and m_OnGetFolderArgumentsDelegate, so I fix those together. It is worth checking whether any other remove_ methods use it too. I won't restructure the loop or switch to operator==. Delegate Equals already compares target and method, and changing that could alter matching. A test should add two handlers, remove one, and assert that only the matching helper is removed and Unadvise gets that helper's cookie.